The record-loading code in the ActivosFijos data classes (contracts, contract details, and the sibling catalog classes) creates a fresh record object before filling it in. It then throws that object away straight after by assigning the result of the row-mapping call. This is wasted work and misleads readers into thinking the pre-built instance matters. The loading code should be tidied so each record is created once, with no change in what gets loaded.

In the contracts class, both the list loader and the contract query loop do the same thing for every DataRow. They declare a TREG_Contratos with new, overwrite it with Record_Col(Item), and add it to ColsList. The detail loader does the same with TREG_Contratos_Detalle and Record_ColDetalle. Record_Load also sets Cols to a new TREG_Contratos and then replaces it with Record_Col of the first row. Every one of those constructor calls is dead, because the next statement replaces the reference. The local named Cols inside the list loops also shadows the Cols field, which makes the code harder to read. I'll add the mapper's result to the list directly and drop the extra allocation in Record_Load. That is plainly clearer than keeping a temporary variable.

Behaviour should stay the same as long as the TREG constructors have no side effects that matter. I still need to check them; they're probably plain data holders. Record_Col may assign the Cols field as it runs, as comments elsewhere note. If so, Cols still ends up holding the last row. The same pattern sits in the asset, type, subtype, responsible, class, currency, supplier, department and closing classes, so I'll change them all together. A test should load a known multi-row set and check the list count, the field values, and which row Cols holds afterwards.